Units can't be placed where they belong. With a unit held, the hover highlight and the double-click placement only work on PATH tiles, so units land on the enemy path instead of the free tiles beside it. The Q drop also resets the highlight only on path tiles. Upgrades have a second problem: one purchase can raise a unit's upgrade level twice, which throws off the tier costs, the max-tier cutoff and the sell value. Placement and highlighting should work only on free tiles, and each paid upgrade should raise its level exactly once.

In InputHandler, every tile-type test is against MapTileData.TileType.PATH. The Q handler resets the sprite only on a PATH tile. FoundMousePosition highlights and unhighlights only PATH tiles as the cursor moves. PlaceUnitOnTile goes ahead only when the target is PATH. So the code treats the enemy path as the buildable area, which is backwards. Units should go on EMPTY tiles, and the path should refuse them. The fix is to compare against EMPTY in all four places. The summary comment on FoundMousePosition and the inline comment about which tiles get the highlight sprite have to change with it, or they will describe the old rule.

I could add a separate "buildable" flag or check both types, but the tile type enum already encodes what I need. An occupied tile probably stops reading as EMPTY once a unit sits on it. That would make a second placement on the same tile fail through the same EMPTY check, with no extra bookkeeping. I still need to confirm how MapTileData.PlaceUnit changes the tile's type. UnitHandler.PlaceUnit currently compares against a lowercase TileType.empty, and it has to use EMPTY so both guards agree. In the same method the tile records the held prefab rather than the clone it instantiated. It should record the clone, so that selecting, upgrading and selling act on the placed unit and not on the shared prefab.

For upgrades, UpgradeUnit checks the cost, takes the money, calls applyUpgrade, and then runs its own switch on upgradeIndex. That switch bumps upgradeOneLevel, upgradeTwoLevel or upgradeThreeLevel. Once the applied upgrade also raises its own level, this double-counts. I am moving the level bump into the upgrade action itself, so the change to a stat and to its tier happen together, and I am dropping the switch. The order is still check, pay, apply, so a failed money check changes neither stats nor levels. The doc comment should say that applying the upgrade is what raises the level. I still have to verify that every action passed into UpgradeUnit for indexes 0, 1 and 2 now increments its own level. If any one does not, that upgrade will never advance.

Edge cases. A Q press while hovering over the path or an occupied tile should leave that tile's sprite alone, since it never got the highlight. Moving the cursor from a free tile onto the path should unhighlight the free tile and highlight nothing. A double click on an occupied tile or a path coordinate must not charge money or spawn a second unit. Upgrading one placed Francis must leave another Francis and the prefab's stats untouched, which depends on the tile holding the clone.

Tests should pin down several behaviours. Hovering a free tile beside the path shows selectedTile, and Q restores unselectedTile and drops the held unit. Placement on a free tile charges the cost and parents the clone to the tile. Clicks on a taken tile or on the path leave the money and the unit count unchanged. Each damage press raises upgradeOneLevel by exactly one, walking the cost through each tier until the button goes non-interactive at max. A refused upgrade leaves damage and level at their starting values. Selling returns the tile to EMPTY with no occupant.